When the form is filled from a composite identifier such as "M;5;T", the rank type named in the identifier is not the one selected in the rank type list. Instead the selection follows the separate rank type parameter. Also, a rank that is not a number, or one that is above the spinner's current maximum, aborts the whole fill, so neither list is populated. The identifier's rank type should be selected. A bad rank should not stop the rest of the form from loading, and an out-of-range rank should still land on a valid value.

In the identifier branch, the code splits `m_idParams.Identifier.Value` on ';'. It writes the market id to `textMarketId` and sets `numRank.Value` right away with `Convert.ToDecimal`. It keeps the third part as `rankType` and later calls `populateRankTypesList(rankType)`. That rank type list is what can change `numRank.Maximum`, so when the rank is assigned, the range is still the old one. An out-of-range value throws, and so does a non-number. The exception lands in the catch, and `populateRankTypesList` is never reached. Inside `populateRankTypesList`, the item to select is chosen by comparing against `m_idParams.RankType` when it is a literal. The value passed in from the identifier plays no part, so the "T" in "M;5;T" is selected only when the rank type parameter also holds it.

For the selection, I compare each rank type against the value the method receives, case-insensitively, and skip the comparison when that value is empty. That makes the identifier's rank type drive the choice. This method is probably also called from Load, and that call site still needs a look so that it passes the parameter's literal value and keeps its current behaviour.

For the rank, I keep only the raw text while parsing and apply it after the list is populated, once Maximum is final. I use `decimal.TryParse` so that a non-number, including an empty part, is silently ignored and does not throw. I clamp the value between `numRank.Minimum` and `numRank.Maximum`. I prefer clamping to rejecting because the user still gets a usable value, and it cannot throw.

Tests should cover several cases. A rank above the initial maximum but within the maximum the rank type allows should be kept as given. A larger rank should be clamped. A non-numeric rank should leave the rank type list populated. The rank type should be matched regardless of case.